For 福建省 projects, the suffix value built from each software name has a broken separator. The third and fourth variants run together as "#外网#未审" when they should be separated by a slash like the others. Because of this the suffix dialog shows one merged pattern instead of four distinct variants, and the new-project screen expects all four.

In the LorroLin data-building code, each row's value is made by joining four variants of SoftWareName with "/". The separator between the third and fourth variants is missing. For "A" the result is "#A#/# A#/#外网 A#外网#未审 A#未审". Anything that splits on "/" therefore gets three pieces, and the last one is the glued "#外网 A#外网#未审 A#未审". The comment above that line repeats the same wrong string, so I will correct both. The fix is to insert "/" right after "#外网", so the third variant ends with "#外网" and the fourth starts with "#未审". I am not restructuring the concatenation; keeping the change to the separator alone is the smaller fix.

The ClientTender test SuffixDialogShowsTheSuffixesTheNewProjectScreenTakes currently expects the broken string for 福建省/福建投标. I will update it to "#福建投标#/# 福建投标#/#外网 福建投标#外网/#未审 福建投标#未审" so it pins down four slash-separated variants. The 新疆 case stays as it is. Whatever consumes this value and splits it probably still needs a look, to confirm it handles the fourth piece.